The PRISARIA England import service no longer builds against the current site, facility and location management services. It reads the save and update results through the element names `successful` and `errorCode`, and those names are no longer available on the results. The import has to compile again and behave as before. When saving a new or changed site, deactivating a site or facility, clearing a facility's location types, or adding or reactivating a location type fails, the import must stop with a `DataExchangeException` whose message carries the returned error code.

Today the import service calls `_provideSiteManagementService.SaveNew` and `SaveChanged`, `_saveFacilityService.UpdateFacility`, and `_saveLocationService.AddLocation` and `UpdateLocation`. It treats each result as a tuple with a named `successful` flag and a named `errorCode`. When the flag is false it throws a `DataExchangeException`. The message is "Error {code}" for the two site saves in the first block and "Error: {code}" everywhere else. There are eight such checks, spread over site creation and update, site deactivation with the clearing of facility location types, location type creation, reactivation and deactivation, and facility deactivation.

The cause is in the service contracts, not in this file. The return types of those methods probably no longer declare the tuple element names `successful` and `errorCode`, so the named access fails to compile. Other consumers show the same kind of shift. The ABR list view model now reads its option tuples positionally. The HiTrack screener import moved to a result with `Success` and `ErrorMessageId` properties. For the services used here, the result still seems to be a plain two-element tuple. I still need to confirm that against the interfaces before editing.

I see three ways to fix it. I could put the element names back on the interfaces, but that works against the direction the other files are taking. I could deconstruct each result into local variables, which reads nicely but changes the shape of eight call sites. Or I could read `Item1` and `Item2` directly. I'll go with the positional members. It is the smallest edit, it keeps each check's structure and variable names as they are, and it matches how the view model handles the same situation. The cost is that `Item1` and `Item2` say nothing by themselves. The surrounding `if (!...)` and the "Error" text make the meaning clear enough.

The real risk is element order. The ABR view model shows that order matters: there, `Item1` is the id and `Item2` the name, the reverse of how the names read. For each of the five service methods I have to check that the boolean success flag really is the first element and the error code the second. If the positions were swapped, `!result.Item1` would not compile on a non-bool, which is some protection. Still, `Item2` landing on the wrong thing would only show up in the exception text. The wording of each exception stays as it is, including the colon difference between the site saves and the rest.

Other callers of these same service methods elsewhere in the solution probably break in the same way and need the same treatment. I should search for `.successful` and `.errorCode` across the solution rather than assume this file is the only one. If any of those services turn out to return a result type with properties, like the user service now does, those call sites need property names instead of `ItemN`.

A test should pin down the failure paths. I would stub `SaveNew`, `SaveChanged`, `UpdateFacility`, `AddLocation` and `UpdateLocation` to return false with a known error code, then assert that the import throws a `DataExchangeException` whose message contains that code. A success stub should let the import run through without throwing. Together these confirm that the flag and the code are read from the right positions.